After login, the program has no way to turn the stored permissions of the signed-in user into the rights its menus and forms check. The company's UserControl table holds each user's rights in the C1 field, as the user, super-user and change-password screens save it, but nothing reads C1 back into the user-control structure. Every user therefore gets whatever the global rights already hold. We need the logged-in user's row read and the global user rights set from it, so that unticked boxes actually restrict that user.

This file declares udtUserControl and its groups: MasterDetails, TransactionDetails, AdminDetails, ReportDetails, GeneralDetails and TransactionControl. GlobalConstant.ConfUserControl holds one of these structures. Nothing here fills it from the database, so what a user ticked or left unticked in frmUsers never reaches the code that reads these fields. The stored form is the C1 memo in UserControl. It starts with a U+00C6 separator, then holds one piece per number N, each "M" N "T" or "M" N "F" followed by the separator, up to 6000. Splitting on the separator therefore puts right N at index N.

The hard part is knowing which number belongs to which field. Those numbers live in frmUsers's tree nodes and option boxes. Most masters and vouchers get a block of six: the item itself at N, then Add, Modify, List, Delete and View at N+1 to N+5. Some entries break that pattern. AdminDetails runs mostly one number after another, with jumps at 2007 and 2036. Unassemble has only Add, List and View, at scattered numbers. The obvious route, hundreds of hand-written assignments, would be long and easy to get wrong. I would rather keep one compact string per group. In it, a number resets the counter, each name takes the next number, and a trailing * expands to the six-field block. I then walk the struct's fields by reflection and look them up by name. The names must match the struct exactly, misspellings included, such as CurrencyCoversion and Ristrict_Discount_Markup_Stucture. A name that does not match is skipped silently through the null-conditional, so a typo in the table only shows up as a right that stays at its default.

Those defaults matter. Every field starts as true, and only the fields the table numbers are overwritten. The saving screens put "T" at every number no node or option box sets. Rights with no number in any tree, such as report entries, unit conversion, QC and all of TransactionControl, should therefore read as granted. A numbered right is granted only when piece N equals exactly "M" + N + "T". If N falls past the end of the array, the right reads as false.

One subtlety is that these are structs. I box the outer structure once. For each group I get the boxed nested value, set its fields, and write it back with SetValue. Without those steps the changes land on copies and vanish.

Loading runs a parameterised query on the active company connection, SELECT C1 FROM UserControl WHERE [Name] = ?. It passes the result to the parser and stores the outcome in GlobalConstant.ConfUserControl as well as returning it. When no row matches, I parse an empty string. That leaves every numbered right false and every unnumbered one true, which I think is acceptable for an unknown name. The login path probably still needs a look, to see where the load should be called.

A test should build a throwaway Jet company, create UserControl, and insert two users. One is a super user with a few General numbers set to "F". The other has chosen boxes refused: Sales, Sales View, Item Delete, User Modify, Unassemble List and Report permission. The test should check that exactly those read false and that neighbours in the same blocks stay true, such as Sales_Add, Item_Modify, UserList and Unassemble_View. It should check that the global copy equals the returned value and that a General option works in both directions. Together these pin the block offsets, the number resets and the global update.